The outpatient module for the JiaXingSDRYY site still binds lab charge details through a site-specific helper. It also imports a BizMenZhen common namespace that the file has no further use for. The lab-charge binding should go through the shared MivaNia routine, and the file should refer to the JiaXingSDRYY database entities explicitly, so that the site follows the common code path.

The method builds the patient's medical-technique list `bingRenYjxx`. If any entry has `ZhenLiaoGLDM` equal to `bm.LabClass` and an empty `ShouFeiID`, it calls `BasicMethod.BingRenBindChargeDetails_JiaXingSDRYY` to fill in the charge links. The JiaXingSDRYY `Db_BingRenYJXX` entity now derives from the MivaNia `Db_BingRenYJXX`. Because of that, I think the shared `BingRenBindChargeDetails_MivaNia` can take these rows and the site copy can go. I still need to confirm that its parameter types accept `bingRenYjxx` by ref and `dbListYj` as they are declared here.

I'm dropping the `BizMenZhen.Common` using and adding an alias, `DBEntity_JiaXingSDRYY`, for the entity namespace. That keeps the site types qualified and avoids clashes with the MivaNia types of the same name. I need to check whether anything else in the file used `BizMenZhen.Common`. A test should check that unbilled lab entries still get their `ShouFeiID` bound, and that the binder is skipped when no entry matches.